Several test classes each carry their own copy of the same helpers: finding the board cell of a tile of a given type, hopping the hero off the board's left edge, and collecting a grid's artifacts until the level goes up. The copies have drifted apart, for example First versus Single, and different waits and loop bounds. I want one shared version of each on the common test base, so every test class relies on the same behaviour. Then a fix to a helper reaches every test, and the tests read more plainly.

In this test class, TileOf finds the single board entry whose tile type matches and returns its cell. Die checks that the hero can hop to a cell with no tile to its left, runs "left", asserts the hero is dead, fires the death shot and waits. Other test classes do the same thing in their own words. One variant in an abstract CharacterGameTest uses First instead of Single. Another collects artifacts in an unbounded while loop with shorter waits. The hop-off-the-left-edge sequence is pasted into at least four places. The cause is plain duplication, and the copies now disagree.

I'm putting CellOf, HopOffTheBoard and CollectTheGridsArtifacts on GameTest as protected members, and dropping the CharacterGameTest layer, since GameTest already gives those classes everything else. For CellOf I keep Single rather than First, because a board with two tiles of the asked-for type is a setup error and should fail loudly. For artifact collection I keep the bounded three-try loop with the level-up assertion, so a stuck level fails the test instead of hanging it. HeroSkin is only used by CharacterTests, so it moves there as a private member. Here, TileOf goes away, the calls switch to CellOf, and Die calls HopOffTheBoard.

One edge case: the flying test used to run "left" and "wait 2" together. Now HopOffTheBoard runs "left" and the wait follows as its own step, which should behave the same. HintTests loses its explicit base(null) constructor, so I should check that GameTest can be built without a prepare action. The existing tests themselves are the check: level select, TV and death paths must pass unchanged.